When callers pass options to the writer's Write or the reader's Read, the value mode they ask for (attribute, raw and so on) is ignored, and ValueMode.None is always used. Options should carry a value mode and a single item spec, and should be easy to build from either one.

Today OptionCollection only holds a list of ItemSpecs, with Contains and an indexer by name. It has nowhere to say how a value should be written. Because of that, Write<T>(name, value, options) hardcodes ValueMode.None, and Read<T>(name, options) simply drops options and calls Read<T>(name). To fix this, I am giving OptionCollection a ValueMode property. I am also adding an ItemSpec convenience property: its getter returns the first spec via FirstOrDefault, and its setter calls Add. This needs System.Linq.

To make call sites short, I am adding conversions from ValueMode and from ItemSpecs. The ValueMode conversion is explicit so that an enum value does not quietly become an options object. The ItemSpecs conversion is implicit, since wrapping a single spec is unambiguous.

Write and Read both need a null check. With null options they keep the old behaviour, None on write and the plain Read<T>(name) on read. Otherwise they use options.ValueMode. Read will go through the existing Read<T>(name, mode) overload, which I still need to check handles every mode. Tests should pin down four things. A value written with an attribute mode must round-trip through Read with the same options. Null options must behave as before. Casting a spec to options must produce a collection that Contains it. The ItemSpec getter must return null when the collection is empty.